The PMI entity item node does not yet fit in with the other tree nodes. It cannot say what kind of entity it is, and it does not take part in the bounding-box queries that other nodes answer. It also still pulls in an entity namespace it does not need. It should report itself as a PMI item and join those queries without changing any box, so the PMI code builds cleanly and callers can treat it like any other node.

Right now this node class has no answer for the entity-type query and no bounding-box methods. It probably needs them to satisfy the node contract that callers use across the tree; I still need to confirm which interface declares them. It also imports DRARINIX.Entity, which this file does not seem to use, and the PMI files are generally shedding stale usings. Once that using is gone, I will fully qualify the DRARINIX.EnSuiteUIUtility types (ENTITYTYPE, Box3D) rather than add another import.

For the behaviour: a PMI entity grows its bounding box while it is drawn, so DisplayBBoxComputationAlone has nothing to compute and can be empty. PMI is annotation, not solid geometry, so GetNodeBoundingBoxWithoutWire should leave the caller's box untouched. GetEntityType always returns PMIITEM whatever nEntityID is. Throwing NotImplementedException is the alternative, but it would break any caller that walks every node. A test should pin down three things: GetEntityType returns PMIITEM for arbitrary ids, a Box3D passed by ref comes back unchanged, and the display call runs without side effects.